Code calling the Dropbox upload arguments class cannot write the natural accessor calls. Reading the mode with no argument, or setting path, autorename, mute or strictConflict by passing just the value, does not resolve to an accessible method today. Those one-step get and set calls should work directly, so callers do not have to supply the internal "was a value given" flag.

Each accessor (mode, path, autorename, mute, strictConflict) is a two-parameter method. It takes the value plus a boolean that tells it whether the value was actually supplied. The overloads that follow are marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, so they are hidden helpers and not the surface callers should use. Without public overloads that fill in that flag, callers must pass it by hand, and that is easy to get backwards. I plan to add thin expression-bodied forwarders. mode() passes default with true, meaning "nothing supplied, just read the current value". path(_value), autorename(_value), mute(_value) and strictConflict(_value) pass the value with false, meaning "a value was supplied, store it". I won't touch the existing method bodies.

The flag polarity has to match what the two-argument bodies expect, so I'll check that against their logic before settling on it. I also need to make sure the new signatures don't clash with any existing overload of the same arity. Tests should confirm three things: mode() returns the stored mode without changing it, each single-argument setter stores and returns the new value, and a later read returns that value.